The elephant's two eyeballs always turn to exactly the same angle, as if they watched the pointer from a single shared point. When the eyes sit in different places, for example one eye under the head, they look wrong. Each eye should aim at the pointer from where it actually is on screen, so the gaze looks natural.

Right now both `eyeBallLeft.rotation` and `eyeBallRight.rotation` take their z angle from `Mathf.Atan2(dir.y, dir.x)` minus 90 degrees. That angle depends only on `dir`, so the two eyes always get the same rotation no matter where each one is. The fix is to build a separate vector for each eye, `dir` minus that eye's world `position`, and take the angle from it. I keep the existing Euler-z form and the -90 offset so the sprites stay oriented the way they are now. I use world `position`, not `localPosition`, so an eye parented under a moved head still aims correctly.

The rotation is computed before the `localPosition` assignments. It therefore uses where each eye sat before this frame's move. Probably that is fine. If the pointer lands exactly on an eye, `Atan2(0, 0)` returns 0 and the eye points at -90, which is harmless. The comment that both eyeballs share a rotation is no longer true, so it should mention only position. A test should parent the right eye to an offset head and check that with one pointer position the two eyes report clearly different z angles.